The address search screen crashes on two edge cases. First, a search that returns exactly one match which the server cannot place leads to an error alert. It should instead clear the search text and reset the pin, as picking such a suggestion already does. Second, a GPS fix that times out or is refused should quietly fall back to the default map position instead of failing.

When the autocomplete list has exactly one entry, the search handler awaits SetAddress on that entry's DocId. It then reads AddressQuery and SelectedLocation straight off the result. SetAddress evidently returns null when the lookup fails, for example when a geocode answer has no geometry, so dereferencing it throws a null reference, and the user ends up at the error alert. The fix is to treat a null result like the suggestion-picking path: set AddressQuery to an empty string and SelectedLocation to default(Position), which puts the pin at 0,0. I'm not adding a separate alert. A test should show no ALERT, an empty search bar and the map at 0,0.

In OnNavigatingTo, GetGpsLocation is awaited without protection. A timed-out or refused fix surfaces as an exception, for instance TaskCanceledException, inside an async void method, which can bring the app down. I'll wrap the await in a try/catch, leave position null on any exception, and let the existing null branch fall through to the fixed fallback position. The test uses a geolocator that throws TaskCanceledException and asserts the default map coordinates.